On the scene 28 end screen, tapping Close while the congratulations panel is still sliding in makes it jump instead of turning back from where it is. The reversal is only correct when the pan takes exactly one second. It should reverse smoothly for whatever pan time is set.

In CongratsScene28, closing mid-transition sets transitioningOut and mirrors the elapsed time so the way out starts at the panel's current point. The mirroring computes timeSpentPanning as 1f - timeSpentPanning, and the comment admits this only lines up when PanTime is 1. With any other PanTime, the restart point is wrong. The comment's own example, 0.3 s into a 0.8 s pan, lands at 0.7 instead of 0.5. So the panel snaps to a different position and the backdrop fade jumps. The fix is to mirror against PanTime itself. I could clamp elapsed time or snap to one end, but that would throw away the "turn back from where it is" behaviour the comment asks for. I'll correct the comment's example to match.

The test loads scene 28 through the Story scene and waits until CongratsPanel exists. It waits a little more so the slide is in progress, records the panel's x, and taps CloseButton. After a short wait it checks two things. The panel's x must lie between 100 units below the recorded value and the recorded value, which is probably the outgoing direction. The CongratsBackdrop alpha must sit between 0.1 and 0.5, so the fade has neither reset nor jumped to an end.